Several helpers in the shared cloud library assign a value to a local variable only to return it on the next line. This adds noise and probably trips a code-analysis rule. These methods should return their computed values directly, with no change in behaviour.

In the version-string extensions, both the comparable-version builder and the SQL-expression builder finish by putting the builder's ToString() into a local called result and then returning it. The same pattern appears elsewhere in the shared code: the blob name formatted with string.Format, the Cosmos container fetched by name, and the Dapper QueryFirstOrDefault result. None of these locals is logged, checked or reused, so they add nothing but extra lines.

I'll return each expression directly. The evaluation order and the returned values stay exactly the same. In the Dapper case, the return stays inside the using block, so the connection is still disposed after the query runs. I'm not touching the padding logic or the PARSENAME construction. Existing tests of the padded version output and the generated SQL fragment should pass unchanged, and they are the right checks that behaviour is preserved.